When a normalization mapping's original text is a blank made only of underscores, every paragraph in the document is treated as containing it. The mapping should apply only to paragraphs that actually contain that blank, so the rest of the template is left untouched.

Right now each paragraph's runs are joined into fullText, whitespace is collapsed into normalizedFull, and a mapping is active when NormalizeForComparison(normalizedFull) contains NormalizeForComparison(m.Oldraw). A blank of underscores compares as empty text. Contains("") is always true, so that mapping becomes active in every paragraph and the later processing runs on all of them. Dropping such mappings would fix the false matches, but then underscore blanks could never be normalized at all. So I keep the loose comparison whenever the compared form is non-empty. When it is empty, I fall back to an ordinal Contains of Oldraw against the raw fullText. I use fullText rather than normalizedFull because the blank has to match exactly as written, without the trim and whitespace collapse.

Tests should check three things. A paragraph without the underscores gets no active mapping. A paragraph with the exact blank does get it. Ordinary text mappings still match loosely, ignoring case and spacing. I also want to check that the replacement step after this can locate a blank that spans several runs.